The registration upload in RegistrationViewModel talks to the Diagprog4 device using bare numbers for the HID command code and its parameters: 46, 0xF193 and 0xF19F. Nobody reading the code can tell what they mean. The code should name these protocol values, the same way other device calls across the app are moving to named values.

Right now the registration routine walks registrationBuffer in 16-byte steps. For each step it sends a HID report with Command set to 46 and Parameter set to 0xF193 plus a running counter. After the loop it sends one more report with Command 46 and Parameter 0xF19F, which carries the buffer length and the CRC32. The only hint of meaning is the comment about saving the CRC and length. The same kind of bare literals turn up in the update service, which uses command 17 with parameter 2. That code is being moved onto the shared DiagProdCommand and DiagProdCommandParameter enums, so I'll use those here too and not add file-local constants.

The values have to stay identical on the wire. WRITE_MEMORY_BLOCK must equal 46, REGISTRATION_DATA must equal 0xF193 and REGISTRATION_CHECKSUM must equal 0xF19F. I'll check the enum definitions for that. The parameter enum's underlying type also needs to allow adding the counter and casting to ushort. A test should capture the sent reports and check the command bytes and parameter sequence, 0xF193 upward and then 0xF19F, against the current behaviour.